The test driver class that every test suite uses to start the game, reach the first room, build and enter rooms, tap, use verbs, read spoken lines and check the current scene is called `Game`. That name probably clashes with the game's own save-slot type, which the save tests also work with, so readers cannot tell at a glance which `Game` a line means, and the driver can get in the way of that type. The driver should get a distinct name and every suite should call it by that name. What the tests check and how they run should stay exactly the same.

Right now each suite drives the game through one static helper, `Game`. It has `Start` (which returns a data path in some tests and is called without using the result in others), `To_first_room`, `Go_to_room` with an optional builder callback and sometimes a start position, `Tap` taking a position, component or collider, `Verb`, `Lines` and the `Scene` property. Save, walk, sound and dialog tests all call it, and so do small helpers inside them such as `restart`, `Walk_to`, `look_room`, `talk_to`, `grab` and `use_item`.

The trouble shows in the save tests. They also handle the game's own save record: `saveload_bh.get_currentGame()` returns it, and a local called `game` is checked for `play_date` and `get_change()`. That record is probably a type named `Game` in the game code. If so, the test helper either shadows it or needs a namespace to tell them apart. Either way a reader sees `Game.Start()` next to a `game` holding save data and has to stop and work out which is meant. The helper is a test session that drives a running game, not the game's data, so its name should say that.

I have two options. I could leave the helper alone and refer to the game type by its full name or an alias wherever the two meet. Or I could rename the helper. An alias fixes only the files that touch both, and the next test author who needs the save record runs into the same clash. Renaming fixes it for every file at once. I'm calling it `Session`: it starts a run with `Start`, moves it along and reports `Scene`, which reads as driving a play session. I keep every member name as it is, so call sites change only in the class name and no behaviour changes.

The rename has to be total, or the build breaks. Every test file that calls the helper needs updating, not just this one: the walk, sound and dialog suites and any others I find when I search. The helper's own file also changes its class name. I'll check that nothing else in the test project is already named `Session` and that the game code has no type by that name, so I don't just move the clash somewhere else. I also need to catch uses inside lambdas and `RunUntil` predicates, such as `Session.Scene == "main_menu"`, not only plain statements. Calls that aren't on the helper, such as `Host.Frame`, `Host.Quit`, `Scenes.obj`, `root.change_scene` and `saveload_bh`, stay as they are.

There are a few edge cases to watch. The `Start` overload that takes a data path, used by `restart` to bring the game back after `Host.Quit`, has to keep its meaning. `Go_to_room` has to keep its callback and its return of `Scenes.Room`, since the walk tests take `room.camera` and `room.floor` from it. `Tap` has to keep its overloads for a `Vector3`, a component such as `change_book_page_bh`, and a `Collider2D`. Comments and assertion messages don't mention the helper by name, so they need no change.

For tests, nothing new needs to be pinned down. The existing suites are the check. They should compile with no leftover reference to the old name and pass with the same assertions. That includes the save round trip through the main menu with the slot snapshot, saving only when a change is pending and input isn't blocked, the achievement unlocks, and the walk and music scenarios. If the build and the full run come out the same, the rename is done.